When a credit sale is saved, the due date of the single instalment is worked out from the sale date using one fixed date-and-time pattern. If the stored date is written any other way, parsing throws and the sale cannot be completed. The date should be read as it comes, and the instalment should still fall the agreed number of days after the sale.

Right now, both the "Cuota 001 - Pendiente de pago" observation text and the stored instalment's Cuo_FechaVenc run Vent_Fecha through DateTime.ParseExact with Globales.FormatDateTime. That only works when the string matches that pattern exactly. If the sale date arrives in a different shape, probably from a different culture or a date-only value, the call throws a FormatException and saving the credit sale fails. I'll switch both spots to DateTime.Parse. It accepts the usual date and date-time forms in the current culture, and the code then still adds Vent_Dias and formats with Globales.FormatDate.

I'm changing the two calls together because the comment says the printed note and the stored instalment must agree. One edge case is that Parse depends on the current culture, so an ambiguous day/month string could be read the other way round. Whatever culture Vent_Fecha is written in needs a look. A test should check that a credit sale whose date is not in FormatDateTime gets a due date of sale date plus Vent_Dias, and that the observation text shows that same date.